The generic property-master type that every property reader takes has an unreadable one-character name, 켖<T>. That makes the constructors and Read/ReadValue signatures in PropertyCollection, the property base classes, WStateParser and the definitions hard to follow. It needs a descriptive name that says what it is, so people can read and maintain this code. Behavior must stay the same.

PropertyCollection keeps a 켖<T> in its propertyMaster field, and all four of its constructors take one: from a dictionary, from a list, from a file id, and the internal one from a BinaryReader. When T is DdoPropertyTypes, it also casts the field through object to 켖<DdoPropertyTypes> to call NameGenerator.GetName. The type loads properties from the dat data and resolves safe names, so I'll call it DatPropertyMaster<T>. That fits alongside the other renames going in at the same time, such as PropertyIdProperty and PropertyDefinition<T1>.

This is a pure rename. The obvious alternative is a type alias or a derived wrapper, but an alias is per-file in C# and a wrapper would break the cast in GetName, so I'm renaming the type itself. Every mention has to move together or the build breaks. That covers the abstract and virtual Read and ReadValue overloads and their overrides, WStateParser's factory field and constructor, the factory's Read method, and PropertyDefinition's reader method. Some of these refer to it as global::콧.켖 and some without the namespace, so I need to search for both forms. The cast is fine because it still targets the same renamed type. A test only needs to confirm the build compiles and that collections produce the same names and values as before.